Every error or confirmation dialog in this form is built the same roundabout way: the code declares a MessageBoxButtons local and a MessageBoxIcon local, then passes both to MessageBox.Show. That is two throwaway lines at each of about fifteen call sites, and it makes the validation and save paths harder to read. Please tidy these call sites so the button and icon choices appear directly in the MessageBox.Show call. Every dialog must keep exactly the same text, caption, buttons, icon and return-value handling, and the control flow around each dialog must not change.

Right now each dialog in this form follows the same pattern. It sets strMessage and strCaption, then declares MB as a MessageBoxButtons and MI as a MessageBoxIcon, then calls MessageBox.Show(strMessage, strCaption, MB, MI). That happens in the exception handlers, the duplicate-folder-name checks on update and insert, the empty-name, integer, invalid-character and 0–65535 range checks, the two "No template is selected" branches, and the "Failed to apply setting" and "Failed to add new folder" paths. All of these use OK with Error. The one exception is the "The data has been changed" prompt, which uses YesNo with Question and compares the result to DialogResult.Yes.

MB and MI are each assigned once and read once, right away. They carry no information beyond the enum literal, and they double the visual weight of every error branch. The cleanup is to pass MessageBoxButtons.OK and MessageBoxIcon.Error, or YesNo and Question for the confirm prompt, directly as the last two arguments.

I'm deliberately not going further. The code pattern invites a shared helper, something like ShowError(message, caption), since nearly every site is identical. But that would add a new member and change the structure, and the request is only to simplify the call sites. I'm also leaving strMessage and strCaption as they are. Inlining the long concatenated folder-path messages would make those calls much harder to read, and keeping them keeps this change small and purely mechanical.

The main thing to get right is not flattening the confirm prompt into OK/Error. Its inlined call must still pass YesNo and Question, and it must still sit inside the if that compares against DialogResult.Yes, so the save branch behaves the same. The captions also vary: some sites use "Exception" and others use "Error". Since the caption variable stays untouched, this is preserved automatically.

Scoping needs a look too. MB and MI were declared separately inside each block, so removing them cannot break a later use elsewhere. I should still search the file for any remaining MB or MI reference once I'm done. The return false and return true statements after the dialogs stay exactly where they are.

No other file needs to change. There's no behavior to test in the sense of new logic, because the compiled calls are equivalent. If there are UI-level tests, or if I check by hand, the points to confirm are these. Invalid input, such as a non-integer, an out-of-range value, or an empty or illegal folder name, still shows an OK-only dialog with the error icon and stops the save. The unsaved-changes prompt still offers Yes and No with the question icon, and answering Yes still goes into the save path.